Opening a technical answer leaves no trace in the user's browsing history, so the history view has nothing to show. The refresh button on the answer page does nothing. Choosing an item from the "最近解答" (recent answers) list changes the title and type but leaves the page on whatever was open before, not the chosen answer. Wanted: every answer opened from the section, hot or recent lists is remembered once in the user's settings, refresh reloads the open answer, and a recent answer opens its own page.

Today the three selection handlers (section items, `HotTechnicalModels`, `NewTechnicalModels`) switch to `PageIndex = 2`, set titles and mostly call `UpdateRequestCount`. Nothing writes to the user ini. The recent-answers handler never assigns `WebSource`, which is why the old page stays up. `SelectRefreshFunction` is an empty body. The browse-history query probably reads Customer.ini, section `QueryRecord`, key `TagPage`, as a comma-joined list of ids. I should still check that reader to confirm the format.

I'll add one small helper that reads that key through `iniFiles.UserIniReadValue` and splits on ',' with `RemoveEmptyEntries`, so an empty or missing value and stray commas give an empty list. It appends the id only if it is not already there, keeping first-open order, and writes the list back with `UserIniWriteValue`. All three handlers call it. I prefer this to a per-handler copy, and the no-duplicates rule keeps the list from growing on repeated visits. The recent handler also needs to build the same `Techs/Show?id=` address the hot handler uses.

For refresh, setting `WebSource` to the same `Uri` probably won't raise a change that makes the browser navigate. So I'll save the current source, set `about:blank`, then set the saved source again, which forces a fresh load. I still need to check that the binding passes the intermediate blank through. Tests should pin down that opening an id adds it to `TagPage` exactly once, that earlier entries survive in order, that an empty starting value works, and that picking a recent answer sets `WebSource` to that answer's id.